When a scene recording writes more than one destination file, for example a main file and an HD copy, the sensor samples must still be moved exactly once, to the first written video sample. Today only the single-file case has test coverage. If each output applied its own shift, sensor data would drift out of sync with the video by a multiple of the offset. The goal is to pin down the once-only behavior for multi-output recordings so later changes cannot break it without notice.

The existing test in this class starts one recording to one file through the fake video recorder. It then checks that the data source manager behind the scene receives a single shift of -5000, based on the first written video sample rather than the clock at start. Nothing yet exercises a capture document with several output nodes. Each output node could reasonably get its own writer and its own stop notification. So I want to confirm that the shift is tied to the recording as a whole and not to each file. Whether the production path already does this still needs a look. I am treating this first as a coverage gap.

I'll build the multi-output setup directly in the test instead of adding new fake builders. That needs a small ICaptureDocument implementation holding a ScreenCaptureDevice and two CaptureDocumentOutputNode entries at indices 0 and 1, sharing one MP4 encoding profile. The RecordingDocument gets a destination descriptor for each index. The recorder comes from CaptureComponentFactory with the fake platform, as it does today, so the test goes through the real CreateSceneRecorder wiring, scene assignment and StartRecord.

The assertion has to be exact. SourcesProxy.Shifts must equal a single-element sequence holding -5000, after the fake recorder reports Stopped(5000, 100000000). A check that the list merely contains -5000 would let a duplicate shift pass, and a duplicate is exactly the failure I care about. If this test fails, the fix belongs in the scene recorder's stop handling, so that it only shifts once per recording.